The hospital test suite has no check for building a department. A ward still under construction should stay out of the patient flow, offering no beds. Once its build time has passed, it should be finished on its own as the simulation runs, and its beds should join the flow. Today the test helper can only place rooms that are already built and working, so this path goes untested. We want a test that covers a ward going from under construction to working, so that a break in the construction timer or in how beds are added to the flow gets caught.

Today the AddRoom helper wires a department straight into a working state. It sets `_state` to EfficiencyIdle and level 1, calls room.Init, and then calls department.UpdateStaffEfficiency() the way a room's own Init would. The logic data it builds has no build time, and the profile data never gets a construction start time. So every room the tests place is already finished, and nothing in the suite exercises a department whose build time is still running.

To reach that state I add an optional `underConstruction` parameter that defaults to false, so existing callers keep their current behaviour. When it is true, I stamp profile.ConstructionStartTime with the test clock's current time as a file time. After room.Init, I call department.SetOnConstructionState() in place of UpdateStaffEfficiency(). Calling the department's own method is better than forcing `_state` to OnConstruction through reflection, because the real method probably does the matching side work, such as swapping the room visuals and leaving the flow alone. The test should follow that real path. For the same reason I give the logic data a Buildingdelay of 20 seconds and set `_departmentRoomObj` to a plain GameObject. The construction state and the finishing step probably touch the room mesh, and I'd rather not hit a null there. I still need to check whether Buildingdelay is read by level index, which is why it is a one-element array.

The new test needs the wider setup: the SDK object, analytics, highlight and god-box managers, and audio. Finishing a building probably fires analytics and highlights. I build the hospital, add a ward as a CashLimiterRoom on grid 2 with staff id 3 in the constructing state, and start the simulation.

The edges to pin down are on either side of the 20-second delay. Right after start, the ward is OnConstruction, the flow reports zero total beds, and AddNewOccupiedBedToFlow returns false. After 10 seconds, which is well inside the delay, the state must be unchanged. A further 12 seconds takes it past 20, and then the state must no longer be OnConstruction. ConstructionStartTime must be reset to -1 so that a reload doesn't rebuild the ward. The flow must show one bed, adding an occupied bed must now succeed, and BedsUnoccupied must then drop to zero. I avoid landing exactly on 20 seconds so that the test doesn't depend on whether the boundary is inclusive or on tick granularity.

Finally, as the other tests do, I assert that EngineLoop.Errors is empty. Any exception thrown while finishing the construction then fails the test, even if the state checks pass.